The Initialize-Vr* model cmdlets, including Initialize-VrIssueInfoDrResponseEntity, do not build, because their Cmdlet attribute asks for an Initialize verb from a class that has none. They need to compile and load again, keeping the same command names users already type, with no unused imports left behind.

The Cmdlet attribute on InitializeVrIssueInfoDrResponseEntity uses VerbsCommon.Initialize. In System.Management.Automation, Initialize is an approved verb in the data group, so it lives in VerbsData, not VerbsCommon. The reference therefore cannot resolve. The fix is to point at VerbsData.Initialize. The constant's value is the string "Initialize" either way, so the command keeps the name Initialize-VrIssueInfoDrResponseEntity. I prefer this to a literal "Initialize" string because it stays tied to the approved-verb list. The file also imports EvteTo.Sdk.Attributes and EvteTo.Binding.OpenApi.Model.Attributes. Nothing in the class appears to use them, so I drop them; a rebuild will confirm that.

The same pattern runs through the sibling generated cmdlets: PairingSpec, DiskBacking, RunRecoverySpec and others. Some of those carry a different set of unused usings, but every Initialize-Vr* file needs the same verb fix. A test should check that each type's CmdletAttribute reports VerbName "Initialize" and the unchanged noun, and that the module imports with those commands available.